Singleton lookups across the UI screens are written in a long, inconsistent form. Calls to the UI manager, screen transitions, game manager, input manager and match go through the generic base type, like SingletonBehaviour<UIManager>.Instance. Other singletons in the same code, such as Translator, MetaGame and AppStore, are reached simply as Translator.Instance. This makes the screen code noisy and harder to scan. I want every singleton reached the short way, with no change in behaviour: same objects, same fades and the same screen flow.

In this screen, every use of a shared manager spells out the generic base type. The static constructor parents the new object under SingletonBehaviour<UIManager>.Instance.screensContainer. The popup setup builds its MultipleChoiceUI through SingletonBehaviour<UIManager>.Instance.InstantiateOnScreensContainer. The yes, no, rate and feedback handlers all wrap their work in SingletonBehaviour<ScreenTransitions>.Instance.FadeIn and FadeOut. The feedback email body reads the version and user id from SingletonBehaviour<GameManager>.Instance.info. In the middle of all this, Translator.Instance, MetaGame.Instance and AppStore.Instance are already written the short way, so one method mixes two styles.

Nothing is broken here. The issue is readability and consistency. These managers probably derive from SingletonBehaviour of themselves, as EnjoyingGameUI does from SingletonBehaviour<EnjoyingGameUI>. If so, the static Instance declared on the base is reachable through the derived type name. In C# a static member of a constructed generic base, accessed through a derived class, resolves to the same member. UIManager.Instance and SingletonBehaviour<UIManager>.Instance would then be the same field or property, and the rewrite changes only spelling. The code it produces should be identical.

So the fix is a mechanical rename at each call site: UIManager.Instance, ScreenTransitions.Instance and GameManager.Instance. I'm not adding a wrapper or a shorter alias property. A new accessor would just add a third way of writing the same lookup. The code already shows that the short form is the convention for Translator and MetaGame, so I'm aligning with that. The surrounding logic stays as it is: the fade callbacks, the 0.6f fade-out duration, re-initialising the same multipleChoiceUI under the fade, and creating MainMenuUI before destroying this screen and its choice UI.

The one real risk is member hiding. If any of UIManager, ScreenTransitions, GameManager, InputManager or Match declares its own static Instance with new, then X.Instance would bind to that member and not the base one. That could change which object is returned. I need to check each of those classes for a shadowing Instance before relying on equivalence. I also need to make sure none of them reaches SingletonBehaviour only through an intermediate generic type where the type argument differs from the class itself. There, the short form could resolve to a different closed generic.

This is not one file. The same verbose pattern appears in CustomizeUI, with UIManager, InputManager and ScreenTransitions. It also appears in GameEndStatsUI, with UIManager, Match, InputManager and GameManager, and in GameContinueUI, with UIManager and Match in the continue-count logic and life-icon loop. I'll sweep the project for SingletonBehaviour<…>.Instance and convert every call site in one pass, so no mixed style is left behind. Base-class declarations like class CustomizeUI : SingletonBehaviour<CustomizeUI> stay as they are, because those are inheritance and not lookups.

For verification, compiling cleanly is only part of the proof, since a wrong binding through a hiding Instance would still resolve and type-check. A small edit-mode test could assert that each converted manager's X.Instance is reference-equal to SingletonBehaviour<X>.Instance once an instance exists. That would pin down the no-hiding assumption and catch a future new static Instance. Beyond that, I'd walk one path by hand, the enjoying-game popup through to rate or feedback and back to the main menu, and watch that the fades and screen swaps behave as before.